The achievements controller offers no way to unlock an achievement outright by its kind. Purchase handling wants to award the "Richman" achievement when a player buys the 100000-money pack. Callers need to unlock every achievement of a given type in one step. The code is also moving from the Assets.Scripts.* namespaces to shorter roots such as Models.Achievements.

Today the controller can open the Play Games achievements UI and report progress for a single BaseAchievement. It has nothing keyed by AchievementType, so the in-app purchase path cannot award Richman directly. The loaded achievements sit in _allAchievements. Each one has an AchievementTemplate with a string Type and a GoogleID. I plan to add a method that takes an AchievementType and walks those values. It compares the template Type to the enum name, ignoring case, because the type strings come from data and their casing probably doesn't match the enum exactly. More than one template can share a type, so every match gets unlocked, not just the first.

For each match I call PlayGamesPlatform.Instance.SetStepsAtLeast with int.MaxValue and ignore the callback, so any incremental achievement is driven to completion. Routing through SendAchievementProgress doesn't fit, because that path reports tracked progress rather than forcing an unlock. Two things still need a look: whether any achievement is non-incremental, and whether I need the same authentication guard that ShowAchievementsUI returns early on. The using and namespace lines move to the new roots along with the other files. A test should check that case-differing types match, that non-matching templates are left alone, and that every match is sent.